The main window still reads a quantity setting and printer label properties (copies, type, width, height) that the rest of the application no longer provides. The options dialog now edits the line number, and the printer control reports status: queue count and pause, paper-out and ribbon-out flags. As a result the main window does not build against the current settings and printer control, or it shows stale values. The tag count check and its label should follow the configured line number. The SAP-enabled labels should show the printer's live status, so operators see what the printer is doing.

Today the EPC text handler parses EpcTextBox as a number and compares it with My.Settings.DefaultQuantity. It turns that comparison into 1 or 0 and checks the result against ResourceReader.ReadInt32(4840) to decide whether TagCountLabel shows. The label text is also built from DefaultQuantity, formatted with a resource string. Further down, when _isSapEnabled is true, CopiesLabel, TypeLabel, WidthLabel and HeightLabel are filled from Copies, LabelType, LabelWidth and LabelHeight on _printerControl. Other parts of the project have moved on. The options dialog loads PrefixTextBox from My.Settings.LineNum, and UserSettings.GetProductionLocation returns LineNum. So the main form is the part still tied to the old names.

I could bring the old setting and properties back as aliases. That would leave two names for one value and keep label-geometry properties that the printer control probably no longer uses. Instead I'll point the main form straight at LineNum. For the printer, I'll read QueueCount, PauseFlag, PaperOutFlag and RibbonOutFlag, keeping the existing Trim/Replace cleanup and the resource-string prefixes. The label controls keep their names, even though they now show status rather than label size. Renaming them would touch the designer file, which is out of scope here.

Behaviour that must stay the same: the labels are only rewritten when SAP is enabled, and hidden labels keep their last text. The visibility lines are not changed. The EPC parse still goes through CLng then CInt, so non-numeric input fails there exactly as it does now. A test should set LineNum and check three things: TagCountLabel's visibility follows whether the typed value equals it, its text embeds LineNum, and with SAP enabled the four labels show the printer's status values.